When a member redeems a recharge card, their account balance goes up by twice the card's face value. The card-status update credits the balance, and the recharge (pay) record credits it again. A card should raise the balance exactly once, by its face value. This matters because it is real money, and it must behave the same on MySQL, SQL Server and Access.

Today, `EditRechargeCardStatus` does two things. It updates `MisaZo_RechargeCard`, setting `Status` and `MemberId` only where the card number and password match and the status differs from the new one. Then, if any row changed and the new status is 2 (used), it looks up the face value through `GetRechargeCardFaceValue` and adds it to `AccountBalance` on `MisaZo_Member`. The redemption flow also writes a recharge record through `AddPayRecord`, which is meant to credit the balance, so the face value lands twice.

One side has to stop crediting. The pay record is the natural owner, because it is the ledger entry that explains the money. The card-status method should only mark the card and bind it to the member. So I will reduce it to the single update and return its affected row count, and reword the summary to say the balance comes from `AddPayRecord`. The same edit goes into the MySQL, SQL Server and Access providers. The Access version keeps its separate `@OldStatus` parameter, since Access binds OleDb parameters by position.

Several things still need a look:
- Whether `AddPayRecord` really credits the balance for card recharges, on every path that marks a card used.
- Whether `GetRechargeCardFaceValue` is still needed by callers.

A test should pin down three things:
- Redeeming a card raises the balance by exactly the face value.
- A second status-2 call on the same card returns 0.
- That second call does not change the balance.